The HTTP client base class turns a failed response's body into an `ErrorResponse` in two places: the path that raises `OnError`, and the path that returns a `Stream`, for example for file downloads. Each place has its own copy of the "try JSON, otherwise build an error from the raw text and status" logic. The copies already differ in small ways, such as how the type is written and the comments. I want one shared behaviour for both paths, so that a future fix to error parsing reaches every caller and callers see the same error for the same response.

Both copies do the same thing today. They call `JsonSerializer.Deserialize<ErrorResponse>` with `_jsonOptions`. On a `JsonException` they fall back to `ErrorResponse.FromResult` with the numeric status code, `StatusCode.ToString()`, the raw text, and a one-item array holding that text. The stream path spells the type fully qualified as `ZaltaRo.Contracts.Responses.ErrorResponse`, and the other path uses the short name. These are probably the same type, but I'll confirm before merging them. Keeping two hand-maintained copies means the fallback can drift between the event path and the stream path.

I'll move this into one private instance method that takes the `HttpResponseMessage` and the text and returns `ErrorResponse?`. It stays an instance method because it needs `_jsonOptions`. Both call sites will delegate to it. I'm not changing the guards around the calls. The event path still only parses when `responseText` is not null or empty and otherwise leaves `error` as it was. The stream path passes the text through unconditionally. So on the stream path an empty body still reaches the deserializer, and I expect it to throw `JsonException` and fall into the fallback, as it does now. A body of literal `null` deserializes to null without throwing, and it will still come back as a null error. The method's summary should state the fallback so the two paths can't be read differently.

This is a pure refactor, so tests should pin down that behaviour is unchanged on both paths. A JSON error body should parse into its fields. A plain-text body should yield an error carrying the response's status code, its name, and the text as both the message and the single detail. On the stream path, an empty body should also hit the fallback. On the event path, an empty body should leave the error as it was.